A devices filter built from a single system, such as the one the organise dialog uses to count a system's devices, fails because its exclude set is never assigned. Filters created with only some sets given should behave as though the others are empty.

The two backing fields in DevicesFilterSystem, _include and _exclude, have no initial values. When an object initializer leaves out Exclude, _exclude stays null. Create sets only Include, so every filter it returns has a null exclude set, and MatchDevice and MatchesDefaultSystem then dereference it. The same problem applies to _include when only Exclude is given. The natural meaning of an omitted set is "no systems," so I give both fields an ImmutableHashSet<DeviceSystem>.Empty initializer. This is simpler than adding null checks inside every matching method, and it covers every construction path, not just Create. The Include and Exclude init accessors may still accept an explicit null, which probably needs a look.

The same kind of omission could leave MilanCompliance in the filter without a sensible value, so it gets the default Any. A test should assign devices to a system, build a filter with DevicesFilterSystem.Create(stage), and confirm that it counts exactly the assigned devices without throwing.